In the graph condensation loop, a local variable is named `Edge`, the same as the `Edge` type. That makes the code confusing to read and easy to misread, since `Edge.Weight` looks like a static access. The local should get a name that says what it holds. Behaviour must stay exactly the same.

The loop goes over the original edges and maps each endpoint to its condensed node, giving N0 and N1. It looks up an existing edge between them with FindEdge, or creates one with graph.Link at weight 0, and adds the original edge's weight. If the original edge joined two different nodes that now fall in the same group, it adds the weight a second time. The local that holds the found or created edge is called `Edge`, which shadows the type. C# accepts this, but `Edge.Weight` then reads like a static member, and it sits one line away from the loop variable `edge`, which differs only in case.

I'm renaming it to `condensedEdge` because it always holds an edge of the condensed graph. Every use inside the method has to change with it. The FindEdge-then-Link logic and the double-counting for loops stay as they are, so existing tests on condensation weights should still pass unchanged.